The service tests check saving, migration and sound by calling helpers directly instead of playing the game. The migration test starts from an old record that holds no game, and the sound test calls BMSoundHelper.Play by hand. So they miss what a player sees. A player who empties the board and quits must get the clear bonus back on the next start. A player upgrading from the old Data.Record must find their old score, board and tray. Turning rotate mode off must not stack rotate sounds. The tests should check all of this through real play.

Right now the first service test ends after showing that switching the data set starts a new game. Nothing checks the moment when the board is emptied. The clear bonus comes after the move itself, so if it lands after the game is written out, quitting at that point would lose it on the next start. I want a case built with PlayTests.Saved: seven empty rows and a last row "#######." with T1_1 in the first slot. I drag that block into the gap, wait a second, quit, and start again. The resumed score must be 211, which covers both the placement and the bonus. I am using PlayTests.Saved here, not Game.Saved, because it lets me lay out the board and the tray by name. That is why I bring in BJConst.BLOCK_TYPE statically, so T1_1 and NONE read plainly.

The migration test today wraps a save made by Game.Saved, deletes the "InstantSaveMigration" marker, and checks that the score drops to 0 because "the old record holds no game". That only proves the copy overwrites something. It never shows that a real old game comes back. The SaveTests migration case even asserted that saveBlockManagerState stays null, so the tray was never covered. I would rather write a real Data.Record into prefs. It should have score 57, an 8 by 8 board whose first seven cells are filled, a block manager state for three slots, and FINISH_TUTORIAL set so the tutorial does not get in the way. Then I start the game and look at the screen. I expect "score 57 " with a trailing space, so that 570 cannot pass. I expect row 0 to read "# # # # # # # .", and slot 2 to hold T2_2.

The edge case that matters for migration is the second start. The first session places the block into column 7, which empties the board, and then quits. The next start must resume at 268, which is 57 plus the same 211 as before. It must not copy the old record over again and fall back to 57. This one assertion pins down both the run-once marker and the saved clear bonus. That is better than the old test, which had to put the saved string back by hand.

For sound, the old test played "button" and "newbest" twice each through BMSoundHelper.Play and counted the AudioSources. That checked the per-clip cap in isolation. A case that occurs in play is turning rotate mode off after one tap. The block then turns back by three quarter turns at once, and that should give a single "sound: rotate" line, not three. So I start from the OnlyUpright board with a charged gauge. I mute both channels, drag once, and assert that nothing prints and no source plays. Then I turn both back on and resume. I press Rotate, tap slot 1, press Rotate again, and split the printed output by line to require exactly one rotate line. The bgm must still be playing afterwards.

This goes with the PlayTests change, where switching rotate off turns the block back while the charge stays. It also goes with the QuestTests change, which now drives the try rewards through the pause popup and Restart. SaveTests loses its direct SerializeGame and migration checks, because the service level now covers them. Those files no longer use BMCommon and System.Reflection, so the unused usings go too.

The new tests should pin down four things. The bonus is in the resumed score. The old record's score, board and tray appear on the first start only. The second start keeps the new score. Undoing the rotation gives one rotate sound while bgm keeps playing.